The HUD's player bars for shield and action never move. When the player takes shield damage or spends action by dashing, the on-screen sliders keep showing their old values, so the player can't tell how much shield or action is left. The bars should follow the player's current shield percentage and action percentage every frame. The HUD test should check this.

UI_PlayerBars holds references to playerShieldSlider and playerActionSlider, but nothing ever writes to them, so they sit at whatever value they started with. I'll give the component an Update that pulls the player's values each frame: the shield from PlayerSystem.instance.thisUnit.GetDpPercent(), and the action from the player's PlayerActionBar.actionValuePercent. Polling in Update is simpler than adding change events to the damage and dash code, and it matches how the other HUD pieces are already driven by FrameLoop.Step in tests. The catch is that Update now dereferences both sliders and PlayerSystem.instance. Any test rig that builds a UI_PlayerBars without its sliders will throw. MissionsRig already creates PlayerBars, so it has to create the Shield and Action sliders too. The HUD test rig needs the same sliders, plus the bars themselves.

In the HUD test, after the existing HP-damage hit-mask check, I'll deal 35 shield damage through UnitDamageTarget, call UseDash on the PlayerActionBar, and step one frame. Then I'll assert three things. The shield slider should read 0.5, which assumes the test player's shield maximum makes 35 damage exactly half; I should confirm that. The action slider should equal actionValuePercent. And the action slider should be below 1, so the test proves the dash really lowered it rather than both sides sitting at a default.